The document importer decides between the active-cycle tables (ATTDoc…) and the passive-cycle ones (PASDoc…) by checking the source document family, but the family value is spelled differently from file to file. This file tests for Vendita, others test for Attivo or Passivo. The active/passive distinction should be expressed by one consistent pair of family values everywhere in the importer. That way every query builder agrees on which tables, quantity columns and priority fields apply, and a naming mismatch cannot quietly send an active-cycle import to the passive tables.

Right now this builder checks `Entity.TipoFamigliaSource == TipoFamigliaDocumento.Vendita` in several places. In query3 it decides whether to add `SUM(DE.QtaProdotta)` and `SUM(DE.QtaProdottaBase)`, and which ATT or PAS table replaces `{T}`, `{R}`, `{DR}`, `{DM}` and `{DE}`. It also decides whether the header select starts with `SELECT DISTINCT ISNULL(T.Priorita,0) AS Priorita, CAST(0 AS BIT) AS ChiusuraAValore` or takes the other branch. In query4 the same test picks the tables for `{T}`, `{R}`, `{C}` and `{O}`. Some sibling builders ask the same question with `Attivo` and `Passivo`. So the importer names one concept in at least two vocabularies.

That split is dangerous because every ternary here falls through to the PAS table when the comparison fails. If the family an active document actually carries does not match the member a given file tests for, that builder silently queries PASDocTeste, PASDocRighe and the rest. It also drops the produced-quantity columns and takes the passive header branch, while the other builders keep using ATT. The SQL might still run and simply return the wrong data, or it might fail later when a CTE column such as QtaProdotta is missing.

I am unifying on `CicloAttivo` and `CicloPassivo` and updating every comparison in this file to `CicloAttivo`, matching what the other importer files now use. The code suggests a helper that returns the "ATT" or "PAS" prefix, with the placeholders built from it. That would shorten these blocks, but it is a broader refactor across many builders. Keeping the existing ternaries and changing only the member they compare against keeps the change mechanical and easy to review against the neighbouring files, which follow the same pattern.

I need to make sure the rename does not change meaning. If `Vendita` covered something narrower than the whole active cycle, this builder would start treating more document types as active. I should check the enum and its callers before assuming `Vendita` and `CicloAttivo` denote the same set. The `{A}` replacement depends on `Entity.Leads`, not the family, so it is unaffected. The detail-number logic for conto lavoro depends on `Source`/`Destination`, not the family, so it is unaffected too.

Beyond this file, every remaining reference to `Vendita`, `Attivo` or `Passivo` as a `TipoFamigliaDocumento` member has to move to the new names. If the old members are removed, the compiler finds them. If they are kept as aliases, it will not, so I should search for them explicitly. Wherever `TipoFamigliaSource` is assigned also needs a look, so that active documents actually receive `CicloAttivo`. Some comments elsewhere still say "Attivo sources", and those could be aligned.

A test should build queries for an active-cycle source and a passive-cycle source and assert the following. The active text references only ATTDocTeste, ATTDocRighe, ATTDocDettaglioRighe, ATTDocDettaglioMovimentazione, ATTDocDettaglioEvasione, ATTDocCoda and ATTDocOfferte, includes QtaProdotta and QtaProdottaBase, and uses the DISTINCT Priorita header. The passive text uses only the PAS counterparts. No `{…}` placeholder survives in either string. Running the same source through the sibling builders should give matching table choices.